Budgets cannot yet be kept per month or rolled up from one account into another. When one account's budget feeds another, the receiving account should get an empty budget row for each period the source account has, and a posted budget amount should be added to that account's budget for its year and month. A missing amount on either side should count as zero.

Today this budget repository only supplies its key predicate, which matches rows on AccountId and Year. The budget entity is gaining Month and a nullable Amount, and the budget repository interface is gaining two operations. The register repository is getting the same pair of operations, and the balance and account repositories are getting similar update helpers, so I am following that pattern here. Budgets differ in one way: these operations take a single target account id rather than an IAccountHierarchy. The interface comment speaks of "every year", but I treat a period as the Year and Month pair, to match the new Month column and the register version.

To fill missing periods, I read the target's existing (Year, Month) pairs into memory, loop over the source's pairs, insert a new AccountBudget for each pair the target lacks, and then submit. The update operation finds the row for account, year and month, creates and inserts it if it is absent, and adds the amount, treating null as 0m on both sides. It does not submit, so the caller owns the unit of work. Tests should check that only missing periods are inserted and existing ones are left alone, that a null stored amount plus a value gives that value, and that a missing row is created with the amount added.